The rail track loaded from the points file isn't drawn or gizmo-marked properly. A point is skipped whenever it shares any single coordinate with the previous drawn point. A trailing or blank line in the file can also produce bogus points. The track debug lines and the red spheres should cover every point that actually moves. Blank lines in the file should not become points.

Right now Track_Rail reads the whole file and splits it on the newline character alone. An empty final line, or an empty line between entries, therefore still goes through the foreach that parses points. I want to split with RemoveEmptyEntries so blank lines never reach the parsing. A line with only a carriage return would still get through. I don't know how the parsing copes with that, so that still needs a look. I'm keeping the split on the newline character rather than changing the parser to skip bad entries, because the empty entries are the actual source of the problem.

The bigger bug is the "is this a new point" test in both the Debug.DrawLine loop and the gizmo loop. It requires x, y and z all to differ from the previous point, joined with &&. So any point on the same height, or aligned on one axis, is silently skipped, and the drawn line jumps over it. What is meant is "the point is not equal to the previous one", which is !x || !y || !z. I'll fix both loops the same way so the green lines and the red 300-radius spheres agree. A test should check that a track containing points with shared y values gets every distinct point drawn or marked, that exact duplicates are still skipped, and that a file ending in a newline adds no extra point.